The test helper that answers dialogs always confirms a file dialog, even when no file name is given. That makes it impossible to test what the app does when the user cancels a Save As, such as keeping the loaded workbook when its save is cancelled. A null file name should cancel the dialog instead.

Right now Ui.Answering handles a file dialog by writing fileName into the dialog's fileNameComboBox and then clicking openSaveButton. With fileName left at its default of null, that still presses Save, so no test can cancel a file dialog. The new test for Button_loadExcel_Click needs a cancelled Save As. It answers the "unsaved data" box with Yes, gets "Save As", cancels it, and then checks that the browser in panel_Excel was not disposed. That pins down the early return in WebExcelInit.

I'm choosing the button from whether fileName is null: cancelButton when it is, openSaveButton otherwise. That keeps every existing caller's behaviour and doesn't need a new parameter. I still set the combo box text to null first, which is harmless. A test that expected a Save with no name would now cancel, but that probably never meant anything. I'm updating the summary so it says that no file name means cancel.